When a character moving along a movement path settles vertically (its per-frame vertical speed rounds to zero), it snaps to a height offset by half its size. The result is that it floats or sinks visibly. It should instead rest with its bottom edge aligned to the target position.

In this branch, gchr_y and gchr_object_y advance by gchr_spd_y divided by KEY_DIR_18. Once that quotient reaches zero, the code forces gchr_y to ply_act_mov_pos[mod + 1] minus half of gchr_atr_size_y. That is a centre-based alignment. The target in ply_act_mov_pos is probably a floor or landing line, and gchr_y is probably the top of the sprite. If both hold, subtracting half the height leaves the character half a body off the surface. Subtracting gchr_atr_size_y - 1 puts the last pixel row exactly on the target line instead.

The snap only touches gchr_y. gchr_object_y keeps its last stepped value, and I keep that as it is. Other places that compute a resting y from gchr_atr_size_y may also use a half-size convention and still need a look for consistency. I should also check what the num < 2 block that follows reads. A test should put a character with a known gchr_atr_size_y on a move toward a given position. Once the speed quotient hits zero, it should check that gchr_y plus the size minus one equals the target.